In the settings modal callback, the branch that handles the music toggle stores the preference in a local named `val`, which says nothing about what it holds. It should read clearly as the music-on setting, and toggling music must behave exactly as it does now.

When the response is AppModal.Response.SETTINGS_TOGGLE_MUSIC, the handler reads DBKey.SETTINGS_MUSIC_ON with a default of true, negates it and writes it back with DB.SetPref. The logic is fine. Only the name `val` hides what the flag means, so a reader has to look at the key to know it is the music state. I am renaming it to `musicOn`.

I could collapse the read, flip and write into one expression. I am keeping the three steps because they stay easy to read and easy to break on in a debugger. This is purely a naming change, so the stored key, the default of true and the order of calls all stay as they are. A test should pin down that the first toggle with no stored preference writes false, and that a second toggle writes true again.